When a Teams-to-Google Chat space import is rerun, already-imported messages are only partly recognized. Just the first page of messages in the Google space is checked, so messages beyond it are treated as new and posted again as duplicates. Also, when a top-level message is skipped because it already exists, replies to it that still need importing lose their thread and do not land in the original conversation. Reruns should skip every existing message and keep replies attached to their existing threads.

Right now the importer calls GetSpaceMessages once with a page size of 25 and an empty page token, and it fills existingMessages from only that first page. The duplicate check later looks for a ClientAssignedMessageId match in existingMessages, so any message past the first page is never seen and gets imported again. I'll keep the response object and not just its Messages. Then I loop while NextPageToken is non-empty, fetching the next page and appending to existingMessages, using an empty list when a page has null Messages. One thing to check: if the first page returns null Messages, existingMessages is not assigned in this block, and AddRange would fail unless the field is already initialized somewhere. That still needs a look.

The second problem is threading. When a message is skipped as already existing, the early return means nothing records its Google thread. I would expect teamsAndGoogleSpaceMessageIdMappings to be where replies later look up their parent's thread, though I still need to confirm that. So I switch from Any to FirstOrDefault to get the existing message. When it is a root message (parentThreadName is null), I add message.Id mapped to existingMessage.Thread.Name before returning.

Edge cases come next. Add will throw if the same Teams id is already in the mapping, and Thread could be null on some existing messages. Both are worth checking. A test should cover a space with more than one page of existing messages and confirm none are reposted. It should also cover a skipped root followed by a new reply, and confirm the reply goes into the existing thread name.